The tests for the main editor window leave two behaviours unchecked. The first is that a group pasted from another group is really a separate copy: resetting one group with the "new" button must not change the group it was copied from. The second is that picking a colour in the palette chooser sets the painting colour. Either could break without any test failing, so I want tests that pin both down.

The existing paste test copies group 0 into group 1 and checks that the pasted cell reads Green. It also checks that the two DataList entries are different objects. That identity check does not prove the data underneath is independent. A shallow copy could share the Patterns list and still pass. So I'll go on in the same test: call btnSmartModeGNew_Click on the current group, which is probably group 1 after the paste. Then I assert that DataList[1].Patterns[0].IsDark is true and that step5(form, 0, 0) still returns Green. If the copy shares pattern objects, resetting group 1 would darken group 0 as well, and the test would catch it. I still need to confirm that the selected index really is 1 at that point, because the assertion depends on it.

Nothing covers the palette chooser. I'll add a separate test that opens the main form and uses DialogWatcher to click btnColor5 as soon as the dialog opens. The test then calls btnColorPalette_Click and checks two things on picColorPalette. Its Tag should be 5, and its BackColor should be (0, 255, 255). I compare the colours with ToArgb, because Color equality also compares names and would fail on a colour that has the same ARGB value but a different name. Both tests drive the real click handlers through FormAccess, as the other tests here do.